When an opponent quits while we wait for a resync, the quit message only gets the player's name by forcing the game player into a user record first. Display names should come straight from the game player through the shared nickname helper, so the message no longer depends on that conversion.

Right now the resync state builds the quit text from the localised GAME_MSG_OPPONENT_QUIT string. It swaps the player-name tag for PlayerNicknameUtil.GetNicknameForDisplay((UserDTO)gamePlayer). The explicit cast ties this call to the game player being convertible to UserDTO. If that relationship changes, or the nickname rules differ for in-game players, the message either breaks or shows the wrong name. The cleaner fix is for the nickname helper to take the game player directly. I'd rather do that than keep the cast or add conversion code at every call site.

That means changing PlayerNicknameUtil itself, probably with an overload or a changed parameter type. Then I need to find the other places that still cast before calling it. I should also make sure overload resolution doesn't become ambiguous for values that are both kinds. A test should check that the quit message shows the quitting player's display nickname with the tag fully replaced, including for a player who has no custom nickname.